StarMain still compares the level type against StatsLogic.LevelTypes.BASIC when it builds or refreshes its attack and defense tasks. Other callers now use StatsLogic.LevelType.Normal for the same check, so this file no longer matches the level-type enum and will not compile against it. It needs to use the current enum so the project builds again. Behaviour must not change: on normal levels the tasks stay random and any leftover "Boss" task is replaced, and on other levels both tasks stay "Boss".

StarMain makes the same level-type check in several places. One is the path that clears the old tasks and builds new ones. The others are the two branches that refresh an existing attackTask or defenseTask, or create one when it is null. Each place tests StatsLogic.GetLevelType against StatsLogic.LevelTypes.BASIC. When it matches, the code draws a random AttackTask or DefenseTask, or swaps out a task named "Boss". When it does not match, it creates a StarTask("Boss"). Other callers such as LevelUIController and TeslaScript now compare against StatsLogic.LevelType.Normal, so the enum is probably the singular LevelType with a Normal member. The old LevelTypes.BASIC reference is stale.

The fix is to change the enum reference at every one of those sites to StatsLogic.LevelType.Normal. Nothing else should change: the branches, the "Boss" name check, and the ClearTasks call before the constructors register themselves all stay as they are. I'm not adding a helper such as an IsNormalLevel property, even though the check repeats. That would be a refactor beyond what's needed, and the other files compare the enum inline too. I'll search the project for any remaining LevelTypes or BASIC references. The other files also show GameMode and GUIType renames, which suggests this is part of a wider rename.

The main thing to verify is that Normal means what BASIC used to mean. If it does not, boss levels would start getting random tasks. A test should cover both cases. On a Normal level with a leftover "Boss" task, the task should be replaced with a random one. On a non-Normal level, both tasks should be "Boss", including when they start out null.